The inactivity average in the anti-movement monitor disabler is wrong, so monitors get disabled at the wrong time. It keeps growing across frames and is also over-weighted. It should be the true mean of the cached inactivity values each frame, so disabling reflects the actual recent activity.

Each update, for every monitored object, the loop adds every entry of frameCacheOfInactivity into o.frameCacheAverage. The field is never cleared beforehand, so it holds last frame's result plus the new sum. The total is then divided by Length - 1 instead of Length. So the value is a running accumulation that drifts upward frame after frame, and it is also inflated by the off-by-one divisor. The comment about not dividing by zero probably explains the minus one, but it is the wrong guard: with a one-element cache it divides by zero instead of avoiding it.

I'll reset frameCacheAverage to zero right before the summing loop and divide by the full Length. That makes the value the plain arithmetic mean each frame with no carry-over. A one-slot cache then just gives its single value. An empty array would still divide by zero. How the array is sized still needs a look to confirm it can never be empty. Whatever compares frameCacheAverage against a threshold also probably needs checking, because the values it sees will now be smaller and stable. A test should fill the cache with known values over several frames and confirm the average equals their mean every frame rather than growing.